Calling ToString on any vSphere JSON wrapper model throws NotSupportedException, because the base implementation reads properties that always throw. That breaks logging, debugging and string interpolation. ToString on a wrapper should return the wrapped JSON string instead.

Each JSON wrapper subclasses a generated model and overrides every typed property so that both get and set throw NotSupportedException. The wrappers already override Equals and GetHashCode, but ToString falls through to the base model, which reads those properties and therefore throws. The comments in these classes even state this. Any logger, debugger view or interpolated string that touches a wrapper therefore fails. The natural fix is to override ToString in each wrapper to return _jsonString, the same value GetJson returns. I am choosing that over making the base ToString tolerant of throwing properties, since the generated bases are probably regenerated and should stay untouched. The raw JSON is also the most useful text form.

The change applies to every wrapper class, not only this one. Because of that, the doc comments that list ToString as throwing, or that list the usable members, need updating to match. A test should construct a wrapper with a known JSON string and check that ToString returns that exact string without throwing, including when called through a base-type reference.